Several test classes each carry their own private copies of the same setup helpers. They all start the world, build the game scene past its first launch with a cap on animals, run a frame, walk the player somewhere, and accept a quest of a given level type. The copies have already started to drift: one takes an animal count and another does not. New quest tests, such as reach-point and race quests, need the same steps and would add yet more copies. I want one shared set of these steps that every game test uses. It should also be able to move any body, not only the player.

Today the game test class keeps three private setup statics. StartGame calls World.Start, builds the scene through Scenes.BuildGame, clears customiztionData.firstLaunch, sets animals.maxObjectCount to 0 and runs one frame. AcceptQuest<T> sets startedTimes to 0 for the level of type T and to 1 for every other level. It then walks the player to questGivers[0] and back to Vector3.zero, invokes acceptButton and runs a frame. MoveTo sets the player's position and runs a frame. Another test class has its own StartGame(int animals) and its own MoveTo(Player, …). The setup logic is the same in both, except that the animal count is fixed in one and a parameter in the other.

These helpers are about to be needed by a third class for reach-point and race quests. That class has to move a bare BoxCollider "wolf" into a trigger as well as the player. So MoveTo must accept any Component, not only Player. I will also need a version of StartGame that stops before the first frame, so a test can adjust the scene first. Copying the helpers once more would make the drift worse, so I am consolidating them.

The shared World test helper already holds Start and the persistent-data-path setup, so it is the natural home. I will put BuildGame(int animals = 0) there. It starts the world, builds the scene, clears firstLaunch and sets maxObjectCount, and returns the scene without running a frame. StartGame(int animals = 0) wraps BuildGame and runs one frame. AcceptQuest<T> moves over unchanged, and MoveTo takes a Component. The default of 0 keeps the old parameterless behaviour here: no animals, one frame. The other class keeps passing 0 or 1 explicitly. I will also add a small Set helper that fills serialized fields by name in pairs through Scenes.Set. The new tests probably want it, and it lets the other class drop its System.Reflection import. I chose a shared static helper over a base test class because xunit classes here are plain, and World is already the shared static.

In this file, Berries and CollectBerries stay local because they are specific to these quest tests. CollectBerries will call World.MoveTo. QuestIsOfferedAcceptedAndWon sets startedTimes inline rather than through AcceptQuest, because it asserts on the proposal window before accepting. That stays as it is, with only its calls redirected. The other class drops its private StartGame and MoveTo and uses the World versions. Its timed-quest countdown test still runs two frames after accepting, and I will leave that in place.

One edge to watch: MoveTo now takes Component. Passing game.player still works as long as Player derives from Component, which it must, since the old code read player.transform. The World helper file also needs the Example and VallaTra.Data.Levels usings for GameScene and Level.

No behaviour changes, so the existing tests should pass untouched. Their assertions still cover the setup paths: the proposal text and time scale, the 30 berries, "Scores: 2/30", and the countdown formatting. The new quest tests will exercise the Component overload with a non-player collider.